The test host that stands in for the program does not mock IProgram itself. It mocks an abstract test-only class that implements IProgram and also adds an RPC callback manager property. The parts under test should see the program in the same shape the real program gives them, and the test code should not carry a parallel copy of the whole IProgram surface that must be kept in step with the interface. The host should mock the program interface directly, and the existing sheet and deployment tests should keep passing against it.

Today Host builds its program as a Mock<TestProgram>. TestProgram is an abstract class in the test file. It restates every IProgram member as abstract (component, sheet and restrictions managers, workbench, experiment, settings, UI culture, user and application modes, reset callbacks, GetManager<T>) and adds one extra member, RPC_CallbackManager. Its comment says it is "the program as the parts find it". That only holds if the parts reach the callback manager through that extra property, which an interface mock cannot supply. The class duplicates the interface, so every change to IProgram means editing it as well.

I will drop TestProgram and make Program a Mock<IProgram>. The System.Globalization using goes too, because only the CultureInfo property needed it. This keeps the host honest: whatever the parts ask of the program must be reachable through IProgram, for example GetManager<T> or a member the interface declares. A test double that quietly offers more than the real contract offers can hide a gap. I still need to check how Host's setups hand out the RPC callback manager that fills the Rpc list. Any setup that targets RPC_CallbackManager only compiles if IProgram declares it; otherwise it has to move to the route the parts actually use, probably GetManager. The class comment on Host still promises an RPC callback manager, so that promise must stay true.

Tests that construct Host need no change beyond this. The important check is the deployment test of a three-phase point. It should still end within its time bound, create the five result sheets in order, and link the XY display on the SpaceVectors sheet. Those results depend on the RPC handlers and sheets still reaching the host through the plain interface mock.